Each time GettaggableFriends succeeds, its entries are appended to the shared friends list, and the list is never emptied first. Refreshing therefore piles up duplicate friends. After each successful call the list should hold exactly the latest result set, with no leftovers or repeats.

Right now GettaggableFriends calls GetFaceBookAPI on "me/taggable_friends". When result.Error is null, it parses result.Text, pulls the "data" list, and builds a dictionary per entry to add to the static friends collection. Nothing ever resets friends, so a second successful call stacks a full copy on top of the first. The fix is to clear friends right after parsing succeeds and before the loop. I clear there rather than at the start of the call so that a request that fails, with Error set, leaves the previous list untouched. The doc comment changes too, so it says the list is replaced instead of describing the duplication.

One edge case: if parsing throws, the clear has not happened yet, so the old data survives. An empty "data" array leaves the list empty, which is correct. Any callers that rely on the list accumulating probably need a look. A test should call twice with the same response and expect the count to equal one response's entries, and it should check that an error response keeps the old contents.